Creating a grid operation whose special symbol name has no match among the configured weighted symbols currently throws, which stops setup of the splatter/scatter and wild-bomb match-N operations. Configs that name a missing or unknown special symbol should no longer crash operation creation.

In CreateOperation, the SplatterScatterOperation branch (taken when MaxSymbols > 0) and the WildBombMatchNGridOperation branch (taken when SpecialSymbol is non-empty) each look up the symbol with Config.WeightedSymbols.First(s => s.Name == config.SpecialSymbol). First throws when nothing matches. In the MaxSymbols branch nothing even checks that SpecialSymbol is set, so a config with MaxSymbols but no special symbol fails outright. Typos in config names fail the same way.

I plan to resolve the symbol once, at the top of the method, with FirstOrDefault, and pass that value into both constructors. This removes the duplicated lookup and turns the missing case into null rather than an exception. The trade-off is that both operations may now receive a null WeightedSymbolConfig. I still need to check that their constructors and later logic tolerate null or guard against it. A test should cover MaxSymbols > 0 with an unmatched or empty SpecialSymbol, and a non-empty but unknown SpecialSymbol. In both cases creation should not throw, and a valid name should still pass the matching config.